Opening a recurring schedule that has no occurrences yet fails with an "Occurrence No must be greater than zero" error, when it should simply show no tasks. Regenerating the tasks of a schedule that already has some also produces duplicate tasks for dates it already covers. Opening should work, and regenerating should reuse the existing task for each date.

Right now CreateTaskRecurring throws a BEException when OccurrenceNumber is zero or less. A schedule that has just been opened usually has no occurrence count yet, so this blows up. For every date produced by Dates(...).Take(...) it also builds a brand-new RecurringTaskVO, so when the caller merges the result into the schedule's RecurringTasks, dates that already have a task end up with twins. I'm dropping the throw and clamping the count to zero with Math.Max, so an empty schedule returns an empty list. Validating the count at save time probably belongs with whoever persists the schedule, and that still needs a look.

For the duplicates, I look up each generated date in schedule.RecurringTasks (treating null as an empty list). I compare TaskDate.Date with the date so a time component doesn't stop a match, and I return the existing task when there is one. This keeps its id and state, which is better than de-duplicating after the merge. Tests should cover: zero or negative occurrences return an empty list without throwing, and an existing task on a generated date comes back as the same instance while the other dates still get new tasks.